When several bonuses sit in the scene, life-up and tank-upgrade pickups can be granted or refused depending on some other bonus's pickup state, not the one just taken. Players should get these rewards only when the player actually picked up that specific bonus.

Right now LifeUP and UpTank in BonusesManager decide whether the player took the bonus by calling Object.FindObjectOfType<BonusesTrigger>() and reading playerPicked. That returns whichever BonusesTrigger Unity finds first. It isn't necessarily the one whose pickup raised the event. If an enemy grabs a life bonus while another bonus lies around with a different playerPicked value, the check can read the wrong flag. The result is a life or tank level given or denied by mistake.

The fix is for BonusesTrigger to expose the bonus currently being picked up, as a static lastPicked. It is set in SendEvent before OnBonusPickedUp fires, so every listener reads the same instance synchronously. I prefer this to changing the event signature, which would touch every subscriber's delegate. The same swap is needed in AITrigger, BaseManager, PistoletBonus, EnemyPistoletBonus, KorablikBonus and ShieldActivate. A test should put two bonuses in the scene, let an enemy take the life bonus, and check that playerLifes is unchanged.